Several report classes no longer build, or no longer behave correctly, because some values they use are not typed as Guid. These include the section and subsection lookups from Klasyfikacja, the reporting period Okres.OkresSpr, JstConstId and the Rb3x SymbolID. At each use, such a value is compared with a dictionary Guid, passed where a Guid is expected, or stored in a Guid? field. These uses need to work again with the same meaning as before, so that period restrictions, plan loading and report matching keep behaving as they did.

When loading report rows, this file gets the section and subsection ids from Klasyfikacja.PodajGuidDzialu and PodajGuidRozdzialu and assigns them straight to Guid? locals. When checking whether an existing row matches, it passes (_sprawozdanie as Rb3x).SymbolID directly to SlownikHelper.PodajKodPozycjiSlownika. These lookups and properties probably now hand back a weakly typed value, likely object, rather than a Guid. If so, neither the assignment nor the call compiles. The related files show the same problem: OkresSpr is compared with Guids from PodajGuidPozycjiSlownika, and JstConstId is passed to PodajPlanUchwaly and PodajPlanDokumentu.

The smallest fix that keeps the meaning is an explicit conversion at each use site. I cast to Guid? where the target is nullable, because a null coming back from the lookup then stays null and does not throw. I cast to Guid where a method parameter or a comparison needs a real Guid. Changing the lookup signatures back is the other option, but that reaches past this file, and the surrounding code already casts (Guid)JstConstId and (Guid)OkresId in other places. The casts should match that style. There is a second reason the casts matter for the comparisons: if OkresSpr is object, comparing it with a Guid has to be a value comparison, never a reference check.

The edge case I care about is SymbolID. If it is null, the cast throws, when before it probably passed null along. The same holds for OkresSpr being unset. Tests should check three things: a row whose symbol code matches the report's SymbolID still qualifies, section and subsection guids still resolve from their codes, and the 2006 and 2013 period restrictions still fire.